When a docking window's content is replaced after the window is already selected in its container, the container keeps showing the old content. It should show the new content right away. Separately, ordering windows by when they were last focused gives wrong results, and that ordering needs to be correct.

Today the content-changed handler only moves the IsKeyboardFocusWithinChanged subscription from the old element to the new one. The parent DockingWindowContainer learns which content to display only when its selection changes, so swapping Content on the already-selected window leaves the container showing stale content. The smallest fix is to let the window tell its container after the swap: if ParentContainer is non-null and its SelectedWindow is this window, call OnSelectedWindowChanged so the container re-reads the content. A window that is not selected, or has no container yet, needs nothing. I should confirm OnSelectedWindowChanged can be called from outside the container and does no harm when the selection itself is unchanged. A test should replace the content of the selected window and check the container now shows the new content.

LastFocusedDateTimeComparer keeps a reference to the windows array it is given. Its callers then sort that same array, so positions shift while Compare runs and any lookup by index becomes unreliable. Storing a clone in the constructor fixes this without touching the callers. A test should sort windows with known focus times and check the resulting order.